The copy-image test helper leaves an ~/EZBurner/Burn folder behind in the user's home whenever that folder did not exist before the test run. Tests should leave the home directory exactly as they found it, so nothing stray accumulates on developer or CI machines.

Right now WithCopyImage creates ~/EZBurner/Burn when it needs to. It moves any existing Output.iso aside to a ".kept-by-tests" name, runs the body, deletes the test image and puts the kept file back. It never removes the directories it created, so a clean machine ends up with an empty EZBurner/Burn tree after the tests. The doc comment even says it "puts back what was there", which is only true for the file, not the folders.

I'll check whether the EZBurner root exists before calling CreateDirectory, and only in that case delete the whole root recursively in the finally block. I check the root rather than the Burn subfolder because both levels may be new, and deleting just Burn would still leave EZBurner behind. If the root already existed I touch nothing beyond the file. The delete runs after the kept file is restored. When the root was new there is no kept file, so nothing the user owns is lost. A test should confirm that the home directory is unchanged both when EZBurner was absent and when it was present with an Output.iso.